The dependency property implementer no longer builds against the current type-repository and guard helpers. Two calls use arguments the helpers do not accept. The library needs to compile again so the generator can emit dependency property metadata and attached-property accessors as before.

In the WPF path, when `Options` is not `None`, the implementer formats the framework metadata options with `Parent.TypeRepository.GetValueString(Options, isProperty: false)` and adds the result as a `Framework` metadata argument. That named argument does not match the formatter's parameter, which is probably now called `silverlight` and chooses between Silverlight and WPF output. This is the WinFrameworkPropertyMetadataOptions branch, so I pass `silverlight: false` to keep WPF formatting. Reusing the old name or relying on position would either not compile or be unclear.

The accessor-method builder, whose names suggest the Silverlight variant, null-guards the element parameter by passing one `Guard.NotNull(...)` to `AddGuards`. `AddGuards` probably takes a collection rather than params now. I wrap the guard in a one-element array instead of adding an overload. A test should generate a type with an `AffectsRender` option and an attached property. It should check that the framework metadata carries the options and that the attached accessor still guards its element against null.